The driving minigame's tests only check that the throttle lever moves the bus and stops it. Steering, the brake light, the blinkers and the inside camera have no tests, and two behaviours look wrong. The brake light follows drops in the car's maximum speed, not in its real speed. In the inside view, a finger that slides off the steering wheel turns it from a meaningless point. I want these fixed and the game's steering pinned down. That covers each steering mode, how the mode is chosen per device, and a clean hand-off of touches when the player leaves the game.

Right now the brake light compares `car.maxSpeed` against the last frame's value. Its own comment admits it reacts to drops in max speed, not to real deceleration. Max speed barely changes while driving, so pulling the lever back to brake probably never lights it. In `SteeringWheel`, the result of `collider.Raycast` is ignored. When the ray misses the wheel's collider, `hit.point` keeps its default value and the wheel angle comes from that. A finger that drags past the rim makes the wheel jump to an unrelated angle.

For the brake light I compare `car.GetVelocity()` frame to frame, which is what a player expects from a brake light. For the wheel, a miss should be projected onto the plane through the wheel's position with `ownTransform.up` as normal. The angle is already flattened onto that plane, so the projection keeps the finger's direction. Rejecting misses outright would also avoid the bogus angle. But the wheel would then freeze as soon as the finger leaves the rim, which feels worse.

The test scene helper also needs two adjustments. It sets `steerDegreeSecond = 30` on the car. The tests expect the game itself to set that value: 0.5 with the inside camera on and 1 with the rear camera. A hard-coded value from the scene would probably hide whether the game really does that. I also give the inside camera a zero local position, so screen points computed from the wheel's transform line up with what that camera sees.

In the test file I pull the two-step lever push into a `Throttle` helper and add a `Yaw` helper using `Mathf.DeltaAngle`, so left turns read as negative. I also rename `Start`'s parameter to `editorMode`, because what it feeds in is the editor's steering choice, not the mode the game ends up using. The lever test gains two checks after braking: the last throttle input is `Brake` and the brake light's alpha is 1.

The new tests pin several behaviours. Dragging right on the rear view while the bus is stopped must not yaw it. Once throttled, the same drag turns it right and blinks only the right blinker. Lifting the finger zeroes the steer input while the lever stays full. In the inside view, a quarter turn gives steer input 1 and yaw. A finger far off the wheel on the other side then gives -1, which exercises the plane fallback. Toggling the camera switch twice restores the rear camera. For tilt on an iPhone, x acceleration of 0.3 gives 0.6 steering. LandscapeRight flips the sign, and FaceUp keeps the last orientation instead of flipping back. Mode choice is Tilt on an iPhone and Drag on an iPad. In the editor it follows the `editorSteeringMode` field, which I set through `DrivingScene.Set` before activating the object.

The last test loads another level after the game starts, then taps that scene's own collider and expects it to get `OnTouch`. The driving game probably grabs touch input globally. If that setup outlives the scene, the next minigame's buttons never hear their taps, so I want this pinned even though it is easy to miss by hand.